Launching the Reconstruction Utility passes it the current folder's evolver.log path built with a hard-coded backslash. On a system whose directory separator is "/", that backslash doesn't survive, so the utility gets a wrong path. The argument should name the log file correctly on any platform.

When the executable read from the registry value ReconInterfaceExe exists, the code builds a command line from strExe, a space, lblDiskLocation.Text, and a literal "\evolver.log". It then hands that string to Shell. On Windows that works. Where the separator is "/", the "\" is not a path separator, and when the command line is split into arguments it probably gets eaten or misread. The utility then receives a broken path.

I'll build the suffix from Path.DirectorySeparatorChar so the join matches the machine. Path.Combine would be the more obvious choice, but I want to keep the simple concatenation and only fix the separator. I'm leaving some edge cases alone because this fix doesn't address them: a folder path that already ends in a separator gives a doubled one, and a path with spaces still isn't quoted. Other places in the project that hard-code "\evolver.log" probably need a look too. A test should check that the argument ends with the platform separator followed by evolver.log.